When a save in this window for enterprise role relationships fails, the edit dialog leaves the bound relationship entity partly overwritten with the values it was trying to save. A failure here means an error, a rejected validation, or an update that did not affect exactly one row. If the user cancels or retries afterwards, the list and the object show values that were never stored. What is wanted is that an unsuccessful save leaves the entity as it was before the click, while keeping whatever the user typed into the auth code and remarks boxes so they can correct it and try again.

Right now btnSave_Click builds a US_QYJSGXGLEntity and, on the way to the update, writes onto us_QYJSGX. That covers fields such as F_JSZJ, the validity start and end times, QYBZ, BCWZ, GXLB, GXSJ, GXR, RZMM and BZ. The real save counts as successful only when the returned count i is exactly 1; then the dialog closes with a "保存成功。" message. On any other path, including an exception caught and shown through ShowSystemErrorMesssgeBoxMibeto, the mutated entity stays in memory. That entity is probably shared with the caller's list, so the stale values leak out.

The code does not write to a copy, so I snapshot those ten fields at the top of the handler. I track success with a flag that I set only inside the i == 1 branch, and in a finally block I restore the snapshot when the flag is still false. Using finally covers the early-return validation paths and the caught exception alike. Cloning the entity and assigning it back would be cleaner in theory, but the window and probably the caller hold references to this instance, so restoring field by field is less invasive. I also set the flag before Close() runs, so closing never counts as a failure.

One catch: txtRZMM and txtBZ are bound to RZMM and BZ. Restoring those properties would wipe what the user just typed. So I read both text boxes first, restore the entity, and then write the text back. A test should cover three things: a failed update (i ≠ 1) and a thrown exception each leave all ten fields at their original values; the two text boxes keep the user's input; a successful save keeps the new values.